MF1_FWCT in MFireConfig is hard to read because its two parameters are named A_0 and A_1. Those names tell a reader nothing. One is a pointer to a flag that gets cleared when any airway is reversed. The other picks between the orientation pass and the recirculation-loop search. Please give both parameters descriptive names and update the doc comment and inline comments to match. Behavior must not change, so that the airway orientation and loop-reporting logic stays easy to follow and maintain.

Today MF1_FWCT takes an int pointer A_0 and an int A_1. When A_1 < 1, it walks every airway. For each airway with a negative FlowRate, it swaps StartJunction and EndJunction and writes 0 through A_0[0], so the caller knows orientation changed. When A_1 == 1, it runs the loop search instead. The summary comment refers to A_1, and the inline comment names neither parameter, so a reader has to reverse-engineer what each parameter means. I'll rename A_0 to orientationUnchanged, because it starts as "unchanged" at the caller and is cleared on any reversal. I'll rename A_1 to mode, because it selects between the two passes.

This is a pure rename, so the comparisons stay exactly as they are: mode < 1 for orientation and mode == 1 for the loop search. I will not merge them into an enum or boolean. Values of mode above 1 currently run neither pass, and changing that would alter behavior. I'll write through the pointer with *orientationUnchanged instead of indexing with [0], since only one slot is ever written. This method is private, so callers pass arguments by position and need no edits. The doc comment and the reversal comment should use the new names. Existing tests, or a check that orientation and loop output are unchanged on a sample network, should be enough, because the logic does not move.